The byte and XML helper class is hard to read. Locals carry generic or tool-style names like chrArray, num, xElement and xAttribute. The parameters of GetAttribute are called z and type. One public-key helper is called GetPublicKey2, which says nothing about how it differs from GetPublicKeyOfType. Some array lengths carry casts to int that they do not need. Elsewhere in the licensing code, parameters are misspelled "assmebly". Please give these clear, consistent names and tidy the noise, with no change in behaviour, so the code is easier to review and maintain.

The helper class does ordinary work. It turns a byte array into a hex string two characters per byte, using ToHexDigit on the high and low nibble. It wraps Attribute.GetCustomAttribute. It fetches an assembly's public key, either from a type or from the assembly directly. It reads child elements and attributes from an XElement, returning null when they are missing and otherwise returning the value, the base64-decoded bytes, or a date parsed with DateTimeStyles.RoundtripKind. None of that logic is wrong. The trouble is that the names hide it: chrArray and num for the output buffer and write index, z and type for the target and the attribute type, xElement and xAttribute for what is simply the child or the attribute. GetPublicKey2 sits next to GetPublicKeyOfType with no hint that it takes an Assembly.

I want to rename, not restructure. The hex loop becomes chars and position. GetAttribute's parameters become target and attributeType, so the two Type arguments can't be confused. The XML helpers use child and attribute. GetPublicKey2 becomes GetPublicKeyOfAssembly, which pairs with GetPublicKeyOfType, and GetPublicKeyOfType's call to it changes to match. I also drop the (int) casts on inputArray.Length and keyBlobToTest.Length. Array.Length is already an int, so the allocation size and the comparison against 160 stay exactly the same. I considered folding the element helpers into one shared lookup, since the code hints at that, but that is a refactor with its own risk. This pass stays purely cosmetic so a reviewer can check it line for line.

The renames that can break callers need care. GetPublicKey2 is internal, so every call site in the project has to move to the new name; I'll search for them all. GetAttribute's parameter names matter only if some caller passes z: or type: as named arguments, which still needs a look. In the licensing registry class, the "assmebly" parameter on CreateLicenseKey, GetLicenseKey and DeleteLicenseKey is corrected to "assembly", along with the doc comments. Those methods are public, so an outside caller using the misspelled named argument would stop compiling. I'll note that for anyone consuming the library.

The edge cases should behave exactly as before. Empty input still returns string.Empty before any allocation. A missing element or attribute still yields null. An unparseable date still falls into the existing catch. The upperCase flag still flows to both nibbles. Only the local names and the redundant cast inside these paths change.

Tests should pin the behaviour that these renames must not disturb. They should cover hex output for a known byte array in both upper and lower case, and the empty-array result. They should check that a blob of length 160 passes the length test while other lengths fail. GetElementString, GetElementBytes and GetAttributeString should return null for missing nodes and the expected value otherwise. GetAttributeDate should round-trip an ISO timestamp and return null for a missing attribute. A compile of the whole solution confirms no caller still uses the old helper name.